The soft phone no longer builds against the current call-control and UI-process libraries. Several names it uses have been renamed or moved: the agent feature type checked when a feature activation event arrives, a number of call-failed causes, and the phone state it reports to the IM presence sync. Because `PhoneState` now resolves ambiguously, it also has to be named in full. The soft phone should compile again and keep exactly its current behaviour: the same tone for each failure, the same filtering of feature events, and the same presence states.

The handler for feature activation changes drops every event except the ACD agent feature, and it does so before any cross-thread marshalling. It compares `e.FeatureType` against the enum the call-control events used to expose. The presence update has a fixed order. If the phone is on a call it reports on-call. Otherwise it reports DND when the device state says DND, and then MakeBusy when the device is in make-busy and `ACDAgent` is not empty. If none of these apply it falls back to Idle. The call-failed switch groups causes into the busy tone (`eBusy`) or the reorder tone (`eReorder`) and sets `hit`.

All of these break because the referenced names have changed. The ACD agent feature now lives on `AgentFeatureType`. Several `CallFailedCause` members have new spellings: `Extension_Busy` becomes `DestinationBusy`, `Invalid_Account` becomes `InvalidAccountCode`, `Bad_Number` becomes `INVALID_DESTINATION`, `Dest_Out_of_Order` becomes `DestinationOutOfOrder`, and `Unknown_Number` becomes `NoSuchNumber`. An unqualified `PhoneState` probably collides with another type that is now in scope. I could add a using alias for it. Instead I will write `jaltaRen.ApplicationBlockExtensions.UIProcess.PhoneState` in full at the four call sites, so each site is unambiguous without changing the usings for the whole file. I will not switch to numeric casts for the failure causes. The named members keep the busy and reorder groupings readable. They also fail to compile if the library renames them again.

The main risk is meaning, not syntax. Each new name has to stand for the same condition as the old one, or a failure will silently play the wrong tone. `INVALID_DESTINATION` is used for the invalid-number message in the failure-description code too, which fits `Bad_Number`. `NoSuchNumber` as the replacement for `Unknown_Number` still needs a check against the library. I also need to make sure two old names have not collapsed into one new member. That would be a duplicate case label, or it would quietly move a cause from one tone group to the other. `InvalidAccountCode` stays in the busy group. The remaining old-style names, such as `Forward_No_Answer`, `Release_Call_Error` and `Too_Many_Consults`, still need checking against the library. The other soft phone files need the same renames, including the failure descriptions, the agent-state checks, the hot-desk user type and the language utility.

A test should fix each failure cause to its tone. It should cover both groups and check that unmapped causes leave `hit` false. It should check that only `AgentFeatureType.ACDAgentFeature` passes the feature filter. Finally, it should check the presence order: on-call first, then DND, then MakeBusy only when the ACD agent is set, then Idle.